When a logger data file contains malformed values, reading it can throw a format or out-of-range exception that escapes the loader instead of marking the file as having content errors. Such files should be flagged as bad, with the reason recorded, so processing continues.

The loader already catches one custom exception, whose PartOfError fills m_partOfError, and clears m_normalFormat before calling MatchRule. It probably sets m_fileContentError there too, but that lies outside the lines I'm touching. When a field fails to parse, or an index or substring runs past the data, a FormatException or ArgumentOutOfRangeException is thrown instead, and nothing here catches it. So the whole operation fails and m_isMatchRule is never set. I'll add two more catch blocks that set m_fileContentError, clear m_normalFormat and store the exception's Message as m_partOfError. Execution then falls through to MatchRule just as it does for the existing case. I'm choosing specific catches over a blanket catch of Exception so that real bugs still surface.

Separately, the comment by IsHeaderCorrupted is misleading. The method apparently returns true when the header passes, so I'm rewording the comment to say that. Tests should feed in a file with a non-numeric field and one with truncated data, and check that both are flagged with a message and that the rule is still evaluated.